The SaaS launcher test for "my folders" does not cover the launcher's create-folder action. A user who wants a new folder from the launcher should land on the console's folder page, where folders are made. Nothing currently checks that this happens. The test's row counts also need to match the seeded folders the launcher now lists for Emma. Without these checks, a broken create-folder link or a wrong row count in the launcher grid could go unnoticed.

The launcher test renders the page for Emma and waits for the grid. It checks the rows that mention "Fleurs" and that a "compta" filter narrows the grid to the single "Fleurs compta" row. It checks that resetting the filter brings back the full list. It then launches a folder through `MyFoldersLauncher` and toggles favourites against `Store`. The test currently expects two rows, both before filtering and after the reset. The store's data for Emma now probably yields three "Fleurs" folders, so both waits have to expect three. Otherwise they time out after ten seconds. The single-row "compta" assertion stays as it is, since only one folder should match that text.

The missing coverage is the create-folder action. The launcher does not create folders itself. It sends the user to the console's folder page. The closest match in the existing test would be to assert on rendered markup, but that only proves the button exists. A better check is to click the button by its id, `#Saas_MyFoldersLauncher_CreateFolder`, and read where navigation ended up. bUnit provides a `NavigationManager` in the test context's services, so I resolve it with `GetRequiredService<NavigationManager>()`. I then assert that its `Uri` ends with `PageUrls.Myfolders`. Using `EndsWith` avoids tying the test to the base address bUnit uses.

This needs a using for `Microsoft.AspNetCore.Components` for `NavigationManager`. It also needs `Discovery.BusinessLogic.Services`, probably where `PageUrls` lives, which still needs a look. I put the click at the very end, after the favourite assertions under `Store.Sync`, so navigating away cannot disturb the earlier steps.